The shop tests each carry their own helpers for the same player acts: opening a campfire's shop, pinging a display, pointing the camera at an item, handing cargo to the keeper, finding a display's item, and bringing the party to the Peak. The copies have already drifted apart, and several rely on fixed waits (three seconds after lighting a campfire) instead of waiting for the shop to be ready. The burn and outline tests should express those acts the same way the buying and sync tests do, so that a change in how the game performs an act is fixed in one place.

Today the burn and outline tests build everything themselves. SettlementPage makes a World, lights the first campfire, steps three seconds, pings the transport contract's display twice through a file-local ShopActs.Ping, lights the second campfire, and returns the world, the page and the keeper it finds by the "keeper" view id in the room state. Deliver moves the player next to that keeper and calls StashInBackpack on the keeper's backpack handler. Look moves MainCamera above an item or points it at the sky, and the outline and ticket tests follow it with Host.Step(2). Display and the helicopter ticket lookup both go through PhotonView.Find by hand. The buying tests have their own Ping, PingTwice and ItemOf, and the sync tests have their own OpenShop, Sell and DisplayOf. These are the same acts written three ways.

The need is to share one set of acts, and that set now lives in the test support file beside World, as a static class. It opens a shop by lighting the campfire and stepping until the host log reports "Shop stock unlocked", then waits one more second for the lids. That is sturdier than the bare three seconds SettlementPage and the outline test use. It also has ReachPeak, which waits until Time.time passes 2.1 seconds because the plug-in ignores progress triggers in the first two seconds. The burn test's Greedy ticket setup fires TriggerReached straight away, so it probably only worked because of what ran before it. Switching it to ReachPeak removes that dependence.

I could leave ShopActs in this file and just make the other tests use it, but its Ping takes a world and a repeat count, and the shared helpers take the player Character, which is what the game's calls act on. It is better to rewrite the burn tests against the shared names: OpenShop, Is for the contract kind, PingTwice, Display, ItemOf, Look, Stash and ReachPeak. Then ShopActs, Deliver, Display and Look here all go away, and the Photon.Pun import goes with them, since nothing left in the file calls PhotonView or RpcTarget.

The keeper no longer needs to come back from SettlementPage. Stashing is done by the player, and the shared side finds the keeper itself, so the tuple shrinks to world and page. Its callers drop the discard or the keeper name. Because the shared Look and Stash take over the frame stepping, the trailing Host.Step(2) after each Look in the outline and ticket tests is dropped, and the burn tests pass frames: 2 to Stash where they used to step twice after Deliver. The forfeit test used to step 0.5 seconds after its two pings. I pass frames: 30 to PingTwice so the burn has begun before the assertions read the newest burn material. I should check that thirty frames at the host's step covers what half a second did.

There are edge cases in the timing. In the hover test, the flame and the 3999 render queue are checked after StepSeconds(0.3f) following Look, so if Look now steps frames too, the total wait grows slightly, which is harmless. In the outline test, the disabled outline is asserted right after Look(null), so Look must step enough for the highlight to update. After destroying the renderer, the explicit Host.Step(2) stays, since that is not a Look. The ticket lookup now uses ItemOf, which returns null for a gone view. Here the view exists, so the cast to Guidebook still holds.

The tests should go on pinning down the same behaviour. A completed page burns and is destroyed shortly after PaperBurnDissolveEffect.Duration. A gold burn freezes the drawn red pixel into the frozen page texture. Hover lights the edge fire and restores the queues, and a forfeit uses the forfeit colour and style. The three offer displays carry outlines, the product gets the hover material only while looked at, and every page renderer of the Peak ticket gets the ticket outline. Only the setup wording changes, not what is asserted.